When a caller passes a standalone nested helper to a setter such as setBaseHelper or setExecutionDataHelper, the parent adopts that helper as its cached wrapper and moves it onto its own update map. The helper's original prefix stays in place. Later edits through the parent's getter then land in the parent's updates under bare keys like "name" instead of "base.name" or "executionData.name", so update() sends wrong field paths. The nested helper returned by the parent should always record keys under the parent's prefix for that field.

Today each setXHelper copies value.getDataObject() into the field, records the whole object under prefix + "field", then stores the given helper itself as the cached wrapper and calls setUpdates(updates) on it. setUpdates only swaps the map, not the prefix. So a helper built with the default constructor, or built for some other parent, keeps writing its own prefix into this parent's map. The cached wrapper is what the parent's getter hands out, so every later edit through it produces an un-nested key.

The fix is to stop adopting the caller's object. I'll construct a fresh helper over the same data object with prefix + "field." and this map, the same way the getter probably builds one lazily, and cache that instead. I considered adding a setPrefix and rebinding the given helper, but that would still hijack the caller's helper: its map and prefix would change under them, and they may keep using it elsewhere. Leaving the caller's helper untouched is cleaner. Edits made through it still mutate the shared object that was already recorded whole, but they no longer enter this map as stray keys. The setUpdates call after construction becomes redundant but harmless, so I leave it. The same pattern appears across many generated helper classes (ApplicationIcon, ApplicationSummary, entitlement, site, user helpers), and all of them need the same edit, with their comments updated.

A null argument must still throw from value.getDataObject() before any field or the map changes. Tests should cover several cases. A standalone helper passed in should make a later edit through the parent's getter appear as "base.name". Edits through the original helper should add no keys to the parent's map. The cached wrapper should share the same data object.